The monitoring code updates the current-values dictionary from a background polling loop while callers read it through a public property. This can fail intermittently or return inconsistent snapshots. Readers need a stable, consistent view that is not affected by concurrent updates. The file also needs to build against the newer Unity package namespace.

Right now the property getter hands out the live curValues dictionary. The polling loop, which probably runs on its own thread given the System.Threading import, writes curValues[curMonitor.MonitorId] = curMonitorValue each time it reads a monitor. A caller that enumerates the returned dictionary while the loop inserts a new key can get an "collection was modified" exception. It can also hit a corrupted internal state, because Dictionary is not safe for a writer and a reader at the same time.

I'll lock on curValues for both the write and the getter. The getter returns a new Dictionary copied under the lock, so callers can enumerate their snapshot freely. The other option is a ConcurrentDictionary, but that still exposes a live view, and the type other code expects would have to change. Copying costs an allocation per read, which is fine for a small monitor map. Locking on the dictionary itself is acceptable only while no other code locks on it; other users of curValues still need a look. Separately, Microsoft.Practices.Unity becomes Unity to match the package update in the sibling files. A test should poll the property repeatedly while monitoring updates run and assert that nothing throws.